When several loaders are on one page, one can draw the CSS fallback before WebGL support has been detected. Another loader then finds support, but this one keeps showing the CSS element and never starts its 3D canvas. Every loader should end up rendering WebGL once support is known.

At present the render method picks the canvas or the CSS element from `UseWebGL` at render time. `OnAfterRenderAsync` then goes on to initialise the 3D canvas whenever WebGL is supported. If support was probably detected by a different loader instance after this one had already rendered its CSS fallback, `UseWebGL` now reads true, yet no canvas with `_canvasId` exists in this component's DOM. Initialisation then runs against an element that was never drawn. I need to remember what the last render actually produced, so I'm adding a `_canvasRendered` flag that is set from `UseWebGL` during rendering.

In the after-render path, I check this before initialising. If WebGL is wanted but the canvas wasn't drawn, I set `_needsWebGLInit`, call `StateHasChanged`, and return. The next render draws the canvas, and initialisation happens after that. This mirrors the existing re-render-then-init pattern in the same method, so I'm not inventing a second mechanism. The flag only updates when `IsLoading` is true, because rendering returns early otherwise. A test should mount two loaders, let only the second detect support, and confirm that the first ends up with an initialised canvas.